On the vendor screen, the contact's title and first phone number are neither loaded from nor saved to the vendor record. Whatever is typed there is lost, and an existing vendor's stored title and phone never appear. Also, when a new vendor is entered, each primary address line is meant to fill the matching remit address line. That copy is not reliably visible in the remit boxes, so the user cannot see or trust what remit address will be kept. Title and phone should round-trip with the record, and new vendors should visibly show, and save, the copied remit address.

Today the vendmast bindings cover the contact name (txtContact1 on contact1) but not the boxes next to it. txtTitle and txtPh1 have no binding at all, so nothing connects them to the row. The fix there is to bind them the same way, Text on vendmast.title1 and vendmast.ph1, alongside the contact binding so they follow the current row like the rest of the screen. I'm assuming those are the real column names, and I'll confirm them against the table before relying on this.

The remit copy is subtler. In ISNEW mode, each primary address handler (txtPriAddress, txtPriAddress2, txtPriCity, txtPriState, txtPriZip) writes the entered text straight into the row's rmt column and relies on the bound remit box to pick it up. Writing DS.Tables("vendmast").Rows(0).Item directly does not reliably refresh a bound control, probably depending on the runtime, so the remit box can keep showing its old empty text. Setting only the box is not enough either. The user never enters or leaves the remit box, so its binding is never validated and never writes the value back to the column. I'll do both in the same ISNEW branch: set txtRmtAddress and its siblings' Text, and set the matching column. Existing vendors still skip this, so their remit address is left alone. I'll extend the comment to explain why both are set.

One edge to watch is the order of the two writes. If the box were set and something later validated it, it would push the same value, so no conflict arises. If a user later edits the remit box by hand, that box's own binding takes over as normal. The change keeps the single-line If with both statements on it, so the column is still written only for new vendors.

For tests, driving the form the way a user does is the point. The new screen tests add a vendor from the sales menu by typing the name and primary address, picking a liability account, and then saving. A test should then read vendmast back through the program's connection and check two things: rmtaddress equals the primary address typed, and a title and phone entered on the screen are stored in title1 and ph1.